The camera card script draws its fade overlay and accepts Escape to skip even before the card scene has started. This can cover the level and let the player skip a scene that hasn't begun. Until the card scene starts, the level should stay uncovered and Escape should do nothing.

At present OnGUI runs on every GUI event, which can be several times a frame. It moves alpha by fadeDir * fadeSpeed * Time.deltaTime, clamps it, and draws the overlay no matter what state the level is in. Update starts the fadeOut coroutine whenever Escape is pressed and CanPassScene is true. Neither method checks whether the card scene is actually on. The TelradorFlower field seems to mark the phase before the card scene starts. Its name is unclear, but when it is true the scene has not begun. So I gate both methods on it. OnGUI returns early while it is true, and the Escape check also requires it to be false.

I would rather guard at the top of OnGUI than set alpha to zero. An early return also stops alpha from building up while the scene is inactive, so the fade starts from wherever alpha was left. That starting value still needs a check. Whatever code clears TelradorFlower, probably in another file, has to do so at the right moment. A test should confirm three things: no overlay draws while TelradorFlower is set, Escape does not call fadeOut during that time, and both work normally once it clears.